Some user-service calls, namely fetching a single user and updating or deleting a tenant, run without the rights check the other calls use. When that check fails, callers get an ordinary reply rather than a clear gRPC "unauthenticated" error. All three calls should require the check, and a failed check should end the call with that status.

Today `CheckRights(context)` returns true when the caller passes and false otherwise. Each caller has to look at that boolean and build its own reply, and the three methods `GetUser`, `UpdateTenant` and `DeleteTenant` do not call it at all. Adding only a bare call to those methods would do nothing, because the false result would be ignored. I could wrap each one in an if block that returns a custom reply. Instead, I will make the failure branch of `CheckRights` throw `RpcException` with `StatusCode.Unauthenticated` and the message "Nicht authentifiziert". Then one line at the top of each method is enough, and the client gets a real gRPC status rather than an ad-hoc error field.

This changes the meaning for existing callers. Any code that branches on a false result now never reaches that branch, so I need to check the other call sites for dead or misleading handling, and the signature can probably stay as it is. Tests should show that each of the three methods fails with Unauthenticated before it touches the database, and still works normally for a caller who passes the check.